Some core gameplay rules have no automated coverage. The kid gets three dashes and then falls, a collected star gives one dash back, and landing gives one back too. In the menu, dashing and star pickup do nothing. Killing the boss-tier murky counts as a boss, not a minion. After Stop, murkies freeze and spawners add no more. Refactors to movement, pooling, scoring or game state could quietly break any of these. I want end-to-end tests that drive a real game session through the menu and play states and fail if any of these rules regresses.

The existing tests in RuleTestsB already drive a TestGame through the menu with ToMenu and SkipTutorial, click buttons by name through game.Host.Click, and advance time with game.Host.Wait. That is the right level for these rules. Dash budget, star pickup, grounding, scoring and spawner shutdown only interact properly inside a running scene, so mocking Player or FauxGravityBody would mostly test the mocks. I'll add two more tests in that same style rather than unit tests against single components.

The first test covers dashing. In the menu I record the kid's ground position, call DashToPosition upward and check that the position is unchanged. I then take a Star from SpawnableObjectPool using the StarSpawner's GenerationConfig, put it on the kid and check that IsFree is still true, which means it was not collected. Then I click Play, wait 3.5 seconds and check that GameManager reports InGame, and call Star.RemoveAll so stray stars can't refund dashes behind my back. Three short dashes, each stepping up and sideways, should leave the body not Grounded with timeFlying above a small threshold. A fourth dash should not lift the kid, so I assert the y position goes down. This relies on gravity acting during the wait, which I believe FauxGravityBody provides, but the timing margins still need a look.

The refund paths come next. A star placed on the kid mid-air should be collected (IsFree false), and the next dash should then raise the kid. For landing, I poll in 0.1-second waits for up to 40 iterations until body.Grounded, instead of one long fixed wait, so the test doesn't depend on exact fall time. I then assert Grounded, timeFlying reset to zero, and a dash from the ground that clearly lifts the kid above ground level.

The second test covers the boss and game over. After Play and enough time for spawning to start, I take a boss-tier enemy from the EnemySpawner's fourth chunk (getChunk(3)). That index is my understanding of where the boss lives in the config and probably needs confirming. I hit it five times, which I expect to be enough to kill it. That count is also an assumption to check against the boss's health. The asserts are that BossCount in ScoreManager becomes 1 and MinionCount stays at the value captured before the hits. That catches a boss being scored as a minion, or being scored twice.

For game over I click Pause then Stop, collect every available Enemy and record their positions. The list must not be empty, or the freeze check proves nothing. After a five-second wait the positions must match exactly and the count of available enemies must be the same. Exact equality is deliberate: any drift means murkies still move. A higher count means a spawner is still producing after Stop.

Edge cases I'm watching: pooled objects keep state between uses, which is why I check IsFree/IsAvailable and not just whether the object exists. Vector3 equality is approximate in Unity, but frozen objects shouldn't move at all. Most dash targets are fixed world coordinates rather than positions relative to the kid, so they depend on where the spawn point is. No production code needs to change for this. If a test fails, that is the regression these tests exist to surface.